The data explorer's chart view refers to its range-change handlers and its axis-rounding helpers under names that do not match the ones the view class actually uses. The handler wiring around the main chart's X axis, the spectrogram's X axis and the overview band has to attach and detach exactly the handlers the rest of the view expects. Otherwise programmatic range updates can be mistaken for user zooms or pans, or the view fails to build. Behaviour should not change: ranges set from the view model still snap outward to whole major ticks, and the overview band still follows the main chart without feeding back into it.

Today the refresh code for the main chart, the overview and the spectrogram uses two sets of names. The main X axis handler is called OnMainAxisXRangeChanged, and the overview band's handler is called OnOverviewBandValuesChanged. For the Y ranges it calls LimitValueMinimum and LimitValueMaximum. The pattern itself is sound. Before the main X axis and the spectrogram X axis get SetRange from the view model's StartDate/EndDate or from cAxisX, the code detaches the range handler and then reattaches it. The overview band's ValuesChanged handler is detached in the same way while MinLimit, MaxLimit, ValueBegin and ValueEnd are updated. The trouble is only the names. The handlers the view defines and wires elsewhere are probably MainChart_RangeChangedX and OverviewBandValuesChanged. That needs a look across the partial class before I commit to it.

This matters more than it seems. If the `-=` names a different delegate from the one attached at construction, the detach does nothing. The real handler would then fire during SetRange, and a refresh driven by the view model would be treated as a user zoom or pan. With no member of the old name at all, the code simply does not compile. Either way the fix is the same. Every detach, attach and first-time `+=` on Psi has to use the one name the class really has, so each unsubscribe matches a subscribe.

For the rounding helpers, LimitValueMaximum exists and just returns RoundUpMajorTick(maximum). LimitValueMinimum is probably the matching wrapper over RoundDownMajorTick. I will call RoundDownMajorTick and RoundUpMajorTick directly at each Y range site: the main Y axis auto range from GetAutoYRange, both overview SetRange calls, and the spectral upper level xsF from rtaUpper. I could keep the wrappers, but they add nothing and make the rounding direction harder to read. Calling the tick functions says plainly that the minimum rounds down and the maximum rounds up to a major tick. The values must stay identical, so I should confirm that LimitValueMinimum really is a plain pass-through to RoundDownMajorTick before replacing it. For now the wrappers can stay defined, since other code may still call them.

The edge cases are the ones the comments already describe. The overview Y range is the mid's MinValue and MaxValue plus overviewOffset, rounded outward, so an offset of 10 still turns 30..90 into 40..100 before rounding. The spectral range still starts at JsU = 0, with only the top rounded up. The spectrogram's X axis is detached from the same main range handler while it copies cAxisX's range, so both axes have to use the same name or that sync loops back. The band's first-time setup attaches the handler once. Later refreshes detach it and then reattach it, and those calls have to match or the handler ends up attached twice.

Other parts of the view are moving in the same direction. The Tools helpers become ChartHelper calls (SetAxisTitle, ApplyAxisStyle, ApplyStyle, WarningColor, ZoomRectFillColor, ResourceManager). Player and cursor fields collapse onto single backing members. The remaining references to the old handler names elsewhere in the class still need a search, such as where the main chart first subscribes.

A test should set the view model's StartDate/EndDate and check that the main and spectrogram X axes take that range without the range handler reporting a user change. It should also refresh twice and check that the overview band's handler fires exactly once per user drag, not twice. Finally it should check that Y ranges land on major ticks: the main auto range, both overview paths, and the spectral upper bound with its lower bound at 0.